The Concentration GUI presentation-layer views no longer build against the current shared framework libraries. Several files reference namespaces that have gone away or moved. They call `HasToolBar` as a method where the base view now exposes it as a property. Logging calls expect `Log` from another place. The error-plot diagram control attaches to a view-model key that no longer matches its model. The goal is to get these views compiling and behaving as before against the updated framework: trim the stale using directives, fix how the toolbar check is called, and make the error plot bind to its proper view model.

The view's initialisation code attaches each control to the root view by a view-model key. For `errorPlotDiagramControl` it passes "DiagramControl", which reads like a control type name, not a view-model name. The sibling legend attaches with "GroupBoxErrorPlotLegendViewModel". So the diagram probably should use "ErrorPlotDiagramViewModel" to find its model. I still need to check that this key is registered wherever the view models are created. In `OnDroppedFilename` the code calls `this.HasToolBar()` and then selects and focuses `tpTableCbInputFormat`. Other partial files in this namespace now use `HasToolBar` without parentheses, which fits a framework base class where it has become a property. Keeping the call form would not compile.

The `Log.Enter` calls need the logging namespace. One of the sibling files used a fully qualified `IXRORO.Log.Enter`. I'll add `using BrinoLin.Infrastructure.Logging` at the top of each affected file and keep the plain `Log.Enter`. I won't fully qualify every call, because the plain form is shorter and matches the others. I'm placing the using above the `#region` block so the collapsed region stays intact.

For the other using directives, I'll drop the ones whose namespaces no longer resolve or are no longer needed. Here that means draw2d, `IXRORO.Controls.Kernel` and its CustomControls, `Interface.WinFormBase.Controllers`, `Controls.List`, `Model` and `Support`. It also means the `NodeEventArgs` and `ScrollBarVisibility` aliases. I should confirm that nothing in the file body still uses those aliases. If something does, it will need full qualification instead of a silent removal. The remaining aliases, `NodeClickEventArgs`, `TreeList`, `TreeListNode` and `DefaultBoolean`, stay.

Related partial files need matching edits. That covers the `HasToolBar` property form, `StatusBar` in place of `statusBar`, the three-argument `RadioGroupRepository` constructor, and the switch from DevExpress to IXRORO.DevXPress namespaces. I'll check the remaining unshown partials for the same patterns. For verification, the project has to build. A UI smoke test should drop a file and check that input-format focus happens only when a toolbar exists. It should also confirm that the error plot diagram shows data through its view model.